The lambda parameter in GetMisticConnectionString is spelled "misticCOnnection", with a stray capital O. It looks like a typo and makes the method harder to read and search. It should be spelled consistently, with no change to the connection string the method builds.

GetMisticConnectionString filters configDb.Connections for the entry whose DataBase is "Mistic". It projects that entry into a string with Data Source, UID, the decrypted PWD and Initial Catalog, then takes FirstOrDefault. The projection's parameter is named misticCOnnection, and that misspelling repeats at every use inside the interpolated string. The fix is a pure rename to misticConnection. The name is local to the lambda, so nothing outside this expression refers to it and no callers need updating. I also don't want to touch the interpolation format, the filter or the call to security.Decrypt.

This belongs with the wider cleanup of naming in the mapping profile. There, placeholder lambda parameters like "_" and "o" become "opt" and a stray ">" goes from a remarks tag. Neither cleanup should change behaviour. No new test is needed. Any existing test of the connection string should still produce the same output, including null when no "Mistic" entry exists.